When the user picks a firmware folder that contains one of the stored registry firmware paths, and sub-folders are included, the tool drops the user's folder and searches only the narrower stored path. Everything else under the user's folder is never searched. The user's folder should be searched, and any stored path inside it should be dropped as redundant. Equal or enclosing stored paths should keep the current behaviour.

Today the getter loops over `firmwarePaths` and compares each full stored path with the full user path. If they are equal, `bIsPath` becomes false and the loop breaks. It does the same when either path lies inside the other while `IncludeSubFolders` is on. So with stored "C:\FW\Dev" and user "C:\FW", only "C:\FW\Dev" is kept, and the user's wider folder is lost. I keep the equal case and the case where the user path lies inside a stored path as they are. For a stored path inside the user path, I remove that entry from `firmwarePaths` and do not break. The user path is then still added, and the loop can drop several nested stored paths.

Removing entries from the collection being enumerated would probably throw. So I enumerate `m_firmwarePaths` instead and remove from `firmwarePaths`, which is probably a working copy; that still needs a check. If a later stored path equals or encloses the user path, the loop breaks after some removals. Those removed paths are nested under that stored path anyway, so coverage holds. The sibling code with the same logic needs the same fix. A test should pin down three cases. With stored "C:\FW\Dev", user "C:\FW" and sub-folders on, the list holds "C:\FW" and not "C:\FW\Dev". With sub-folders off, both stay. With stored "C:\FW" and user "C:\FW\Dev", the user path is still skipped.